The DSN page filter that decides which rubriques to show takes its S89 honoraria group codes (32, 33, 35, 43) from RubriquesDSNNormeIndividu. The other DSN screens use the shared DSN constants from the calculation layer instead. This page should use that same shared source, so the group codes are defined in one place and the page does not drift from what the rest of the DSN code treats as honoraria groups. The filtering behaviour must stay exactly as it is.

Today the filter rejects a non-null rubrique whose Numero contains none of the four S89 group codes 32, 33, 35 and 43. It reads those codes from RubriquesDSNNormeIndividu. The check uses Contains, so a longer number that embeds one of the codes still passes. A second check hides a rubrique whose Numero equals the 32 code exactly, unless GroupesPrincipaux holds it. The codes are the only problem. The shared DSN constants in the Cahier.DSN namespace already name these groups (the 32 beneficiary group and the 33, 35 and 43 honoraria groups). I want this page to use them, so there is a single definition.

I could add wrappers or aliases on RubriquesDSNNormeIndividu, but that keeps two sources alive. Pointing straight at SxxConstantesDSN and importing its namespace is simpler. The part I need to check is value equality. Each SxxConstantesDSN constant must hold exactly the same string as the old S89_G00_xx member, because both the substring test and the exact equality for 32 depend on it. Any difference, such as a missing prefix or different separators, would silently change which rubriques are shown. I also need to confirm that nothing else here still needs RubriquesDSNNormeIndividu. A test should pin a few cases: exact 32 inside and outside GroupesPrincipaux, a longer number that contains 33, an unrelated number that gets filtered out, and a null rubrique.